Piece counters come out inflated. When maxPieceCompteurs raises the user count, it adds valManu to the existing value instead of setting it to valManu. Copying a structure's counters also drops what users had already counted. Counts should reflect the true maximum and keep user entries.

In maxPieceCompteurs, when leCompteur.nombreUser is below valManu, the code sets it to nombreUser + valManu. That is not a maximum. A current 3 against a valManu of 5 becomes 8 instead of 5. The auto branch already raises nombreAuto to at least valAuto, and the user branch should behave the same way by assigning valManu. I also update the doc comment so it describes "at least valManu". The comparison stays strict, so when the value already equals or exceeds valManu, nothing changes.

Further down, a loop builds a CompteurPiece for each source counter with nombreAuto set to 0. It sets nombreUser to cp.nombreAuto alone, so any manual count on the source is lost. The copy turns everything into user counts, so nombreUser should be cp.nombreAuto + cp.nombreUser.

Tests should cover three cases: maxPieceCompteurs with a user count below valManu ends at exactly valManu; one at or above valManu is left unchanged; and a copy of a counter with both auto and user counts gives auto 0 and user equal to their sum.